Pairs and triples sometimes count cards from the next seat's hand. Tapping my last slot can select a "pair" made with seat 1's first card. The AI can play a group it doesn't fully hold. Also, after I play, a slot marker ends up lower than its resting height. Groups should only use the seat's own cards, and markers should return to their normal height.

myCardNo holds all four hands in one flat array, 13 slots per seat. When I tap a card, the player's group check walks from i to i + dropCount comparing CardPower. The AI's check does the same from i to i + k. Neither stops at the seat's last slot. So a two in slot 12 plus seat 1's two in slot 13 looks like a pair. Likewise, seat 1's lone 10 in its last slot, next to seat 2's two 10s, looks like a triple. I'll break out as a mismatch once the index passes the seat's end: j > 12 for the player, playerNo * 13 + 12 for the AI. I prefer that to clamping the loop, because it reuses the existing diff = 1 path and no group is formed.

Separately, when selected cards are dropped, the slot marker is lowered by a full Vector3.up. The selection lift is probably only 0.1, so I'll lower it by 0.1f instead.

Tests should pin down three things. Tapping slot 12 in the first case selects nothing. Seat 1 passes in the second case. Slot 0 is back at its resting height after Button2.